When a download's destination path changes, for example after it is moved to another folder, the main list neither refreshes nor saves that change. After a restart the item points to its old location. Changes to the destination should show in the list right away and be kept across restarts, the same as status, file name and tag changes.

MainViewModel listens to PropertyChanged on each DownloadItem through OnItemChanged. It skips any property that is not in the ListProperties set. DestinationPath is not in that set, so a change to it leaves the list as it was. Inside the handler, only Status, FileName and Tags call Persist. Every listed property calls QueueRefresh. So a new destination is neither redrawn nor written to storage.

I will add DestinationPath to ListProperties so it passes the filter and triggers QueueRefresh. I will also add it to the Persist condition. I persist it instead of only refreshing it because it is durable state, like FileName, not a passing value like TotalBytes. It probably changes rarely, so saving on each change should cost little. A test should set DestinationPath on a tracked item and check that one persist and one refresh follow. It should also check that a property outside the set still triggers neither.